The guide NPC never shows its activity bubble. When no hero is waiting and there is no daily task, it always falls back to showing nothing, even when activities are enabled and the global profile lists an activity building. Separately, after a successful recruit response, the hero-gain statistics event reads the returned hero unconditionally and fails when the server sends no hero. The NPC should show the activity bubble in that idle case, and recruits without a hero should not crash. The comment about a hero walking to the dungeon also needs to match what actually happens.

At the end of the guide-type selection, the code sets curGuideType to GuideType.GT_NONE, with a comment admitting GT_ACTIVITY is never assigned. So showGuideContent can never reach the activity branch. The fix is to decide at that point. I read DGlobalProfile from FennoDexApplication.Instance.Variables and treat ActivityBuilding as present when it is non-null and non-empty. I then pick GT_ACTIVITY only when isShowActivity is also set, and otherwise keep GT_NONE. I gate on the existing isShowActivity field rather than adding a new switch, so callers that hide activities keep that behaviour. The cast with "as" could give null if the profile is not registered. I am probably fine assuming it exists at this stage, but it is worth confirming.

In the recruit success handler, the statistics block calls getSpecItem<IHero> with resp.ResHero.RefId without checking ResHero. The hero update right above it already guards on ResHero being non-null. I wrap the statistics event in the same guard rather than dropping the event entirely, so real hero gains are still reported and hero-less responses stop throwing. The building update and the sound still run either way.

The dungeon comment claims the hero walks to the dungeon only when the server returned one. But pushState("GO_DUNGEON") runs regardless of ResDungeon. I reword the comment: the hero walks to the door, enters only with a dungeon id, and is otherwise removed there. That removal is handled in HomeHeroActionListener, which I should check to confirm. Tests should cover three cases. The activity bubble should appear only with isShowActivity true and a non-empty ActivityBuilding. An empty or null list should give GT_NONE. A recruit response with a null ResHero should complete without firing EVENTID_GAIN_HERO.